When a ticket layout looks wrong, nobody can tell where the margins are, because they render plain white like the background. A debug view should tint the margin areas so layout problems can be seen. Normal rendering must stay unchanged.

Today, rendering a layout such as a div with margin="10" around a text element fills the margin with the white background, so the pixel at (5, 5) in a 300-wide render is pure white. A DebugView switch on TicketLayout should make Render paint margins in a reddish tint instead. That tint should be set where the margin is laid out. Drawing borders afterwards would hide the difference between margin and padding. I will put the test next to the existing layout tests. It checks that the pixel is white with the default setting. After DebugView is set to True, the same pixel must have red greater than green and green equal to blue. That accepts any translucent red blended over white, so the test does not depend on one exact colour.

Render has to read the flag on every call, because the test sets it on the same instance after a first render. Whatever state the first render leaves behind, such as a cached bitmap, must not carry over into the second. Elements with no margin are probably unaffected and still need a check. There is also a separate fix in CommandLineTests: BrokenSettingsFileIsReplacedByDefaults now creates SettingsStore.SettingsPath before writing the broken settings file. Without that, File.WriteAllText fails whenever the directory is missing.